In the bubble-spawning loop and in the `Error` coroutine of `elrivex_Scene423`, the spawned letter object goes by the throwaway name `gtmp`. The spawn site also carries a redundant `(GameObject)` cast around `Instantiate`. This makes the tone-assignment and replay logic harder to follow than it should be. The wanted outcome is purely a readability cleanup, with behaviour unchanged: the variable and parameter names should say they hold the letter, and the needless cast should go away.

At present the spawn loop instantiates `LetterPrefabs[CurName]` with an explicit `(GameObject)` cast and stores the result in `gtmp`. It assigns tone `i` through `ElrivexLetter423.SetCurTone`, parents the object under `BubblePoss[i]`, and sets its local position and scale. `Error` takes a `GameObject gtmp` and later calls `PlayVoice` on its `ElrivexLetter423`. The name `gtmp` says nothing about the object. A reader has to trace it back to learn that it is the letter whose tone the tap check in `Update` compares against. I'm renaming it to `letter` in both places. The local in the loop and the coroutine parameter are independent scopes, so using the same name doesn't clash, and it makes the two sites read as the same concept.

The cast is probably redundant. If `LetterPrefabs` is typed as `GameObject[]` or similar, the generic `Instantiate` already returns `GameObject`. I need to confirm that declaration before dropping the cast, because if it is typed as `Object` the assignment won't compile. `Error` is private, and its parameter rename doesn't touch callers, since the callers pass the value positionally. Nothing else in the file should change. No new behaviour is introduced, so a test only needs to show the scene still spawns one letter per bubble with tones 0 up to `BubblePoss.Length - 1`, and that the error path still replays the tapped letter's voice.